When a road's horizontal alignment is built by bearing and distance, and the stored length of a clothoid does not match A²/R, recalculating the line gives wrong stations. This happens with job files whose clothoid holds some other length, and saving the start point again is enough to trigger it. The clothoid's own length is later corrected, but every element after it is placed at a cumulative distance based on the old length, and the total length of the horizontal is off too. Stations after a clothoid should always count the clothoid at A²/R.

The loop that walks the elements during recalculation names each element and sets its CumulativeDist to the running total. It then saves the element with UpdateToDB and advances totalDist by gmElem.Length. Only after that does it call CalcCoordinate. The existing comment says so openly: CalcCoordinate rewrites the length of curves, so a clothoid becomes A²/R. That means the total is advanced using the stale stored length. The corrected length only reaches the DB the next time that element is saved. Every later element inherits the wrong station, and the horizontal's length is wrong as well.

The fix is to move the save and the total advance so they come after CalcCoordinate. Then both pick up the rewritten length. I could try to compute A²/R up front in the loop, but that would copy curve rules that already live in CalcCoordinate. Reordering keeps one source of truth. CalcCoordinate probably does not depend on the element having been saved first, since it receives gmElem directly, but I should confirm that it reads nothing from the DB for this element. Lines are unaffected, because their length is not rewritten. The info != null branch that follows still sets the end coordinate as before. I also need to check that a null info does not leave the element unsaved in a way that matters. After the reorder, the save happens unconditionally either way.

The test builds a line in the bearing method. The start is at BP (0,0). Then comes a 100 m line, a right clothoid with A 100 into R 200, which is 50 m, and then a 50 m line. Next it overwrites the clothoid's stored length with 40 in the DB and saves the start point again, which triggers recalculation.

The test then checks three things. The cumulative distances read 0, 100 and 150, not 140. The clothoid's own length is 50. The horizontal length is 200. A small helper creates each bearing element through its view, so the test drives the same path a user does.